The sync client's download methods carry leftover clutter: lists created only to be overwritten on the next line, temporary variables that add nothing, and casts that repeat what the types already say. This makes the sync code harder to read and review. We want it tidied so it reads plainly, while every sync keeps behaving exactly as it does today.

In the PromotionStores sync, promotionStoreDtos starts as a new empty list and is then immediately replaced by the result of GetFromJsonAsync. That empty list is never used, so I can declare the variable directly from the call. CheckDtos still runs on whatever comes back, including null, so its handling stays as it is. The other download methods in this area follow the same pattern, with a throwaway list or a local copy of _logger, and I'm cleaning those up the same way.

For StoreOrders, the watermark comes from Max over a (DateTime?) projection of ReceivedTime, with the result held in a local before the 1900-01-01 fallback. I'll collapse that into one expression without the cast. This only works if ReceivedTime is already a nullable DateTime, and I need to confirm that in the entity. If it is, Max on an empty table still gives null and the fallback still requests the full history. If it isn't, the ?? won't compile, and a bare Max could throw on an empty table. A test should check that an empty StoreOrders table still sends the 1900-01-01 lastUpdateTime, and that a populated table sends its newest ReceivedTime in the "o" format.